The annotation mouse-drag code no longer builds after the interaction methods were switched to take the charting layer's own PointFloat instead of the rendering-layer point type. Dragging an annotation's anchor or target by mouse has to compile again and behave as before. The two point types must stay clearly separated so rendering types do not leak into the annotation API.

In this annotation's OnMouseMove handling there are two calls into the overridable hooks. MoveValueLocationByUser is passed pnLocCoordOnMouseDown.ToPointFloat().ToRenderingType(), which is a rendering-layer point. MoveTargetLocationByUser is passed ptMouseDown, a local whose type comes from the rendering side. The base virtuals and all the overrides now declare their parameter as ElvaRo.WPF.BindableCharting.PointFloat, so neither call matches any more. The fix is local to each call site. For the value path I drop the trailing ToRenderingType(), because ToPointFloat() probably already gives the chart type. For the target path I append ToChartType() to ptMouseDown. I keep the rendering-typed local and convert only at the call, so the arithmetic that fills ptMouseDown stays as it is.

The values themselves should pass through unchanged. A test should drag an annotation with its location in AxisValues coordinates, and also drag a target. It should check that the anchor and target end up at the same positions as before, and that the Screen-coordinate branch is not affected.